The Z-MINIRTU CPU panel does not behave like the other CPU panels. Its tab pages do not scroll, so on its serial page the port control is squeezed and the baud rate combo falls outside its frame. Baud rate and retries set there need to survive Applica, the save and reopening.

On the serial ports of the CPU panels in general, the timeout, task and last-slave boxes have no caption beside them, so the user cannot tell what they are.

I want every Mini RTU page to scroll, the serial port shown at full size with working values, and each of those three boxes labelled on its own row.

The CPU panels share a serial port control, and ctlTWS4_Mini hosts one as CtlSerial1 on the page "tpSerial" of its tab control TC. The other CPU panels let their pages scroll, so the port keeps its designed size. The Mini RTU pages probably do not scroll, which means the port gets shrunk to fit the page, and cmbBaudrate ends up below its parent's client area where it cannot be seen or used. I need to check the designer for TC's pages and for how CtlSerial1 is docked or anchored. The fix I want is to match the other panels: turn on AutoScroll on every page and let the port keep its own size. Making the port fit by shrinking its contents would leave the baud rate clipped again the next time the layout changes.

The missing captions are a separate gap, and it is probably in the serial control's layout. txtTimeout, cmbTask and udLastSlave need a Label each, in the same parent as the box, on the same row and to its left. Each label reads "Timeout", "Task" or "Last slave". Wherever the code builds or fills the port, it has to place those labels and keep them in line with their boxes.

Once the Mini RTU port is reachable, I also want to confirm that its values make the full round trip. The test selects a task (index 1, which probably enables the port), sets the baud rate to 9600 and the retries to 3, then presses Applica. It reopens the project through apriInMain(t) and builds a new panel, which must show "9600" and 3 again. If any link in that chain is missing, such as reading the combo back or writing the retries into the project, it gets fixed as part of this work. The test resets modMain.PlcTWS at the end so it does not leak state into other tests.

The tests should pin down several things. Every Mini RTU tab page has AutoScroll on, and the failure message names the page. The baud rate combo's Bottom lies between 0 and its parent's ClientSize.Height once the serial page is selected in a 1200×900 form. The baud and retry values come back after reopening. For the captions, I open a Z_TWS4 panel and take its CtlSerial0. For each of the three boxes there must be exactly one Label in the same parent whose Top is within 6 pixels of the box's Top and whose Right is not past the box's Left, and its text must be the expected name. Requiring a single match catches stray or duplicated labels on that row.

The same row-alignment rule is being checked elsewhere for the TWS5 VPN file buttons, so I keep the 6-pixel tolerance consistent with that check.